Figure types are assigned as bare integers throughout the drawing classes. ClsChinretsu sets FigType to 129 in Init, both Set overloads and the "TanaDai" load path, and the same pattern repeats for lines, arcs, points, text and others. A reader cannot tell what 129 or 1024 means, and a typo in one copy goes unnoticed. The type codes should be named consistently everywhere, with stored values unchanged.

ClsChinretsu forces Em.FigType to 129 on every path that builds or loads a stand: Init, Set from an element and position, Set from another ClsChinretsu, and the branch that parses a line starting with "TanaDai". The class summary also says "129". The same integer-literal habit appears across the codebase, such as 1 for lines, 2 for arcs, 4 for points, 128 for squares, 256 for text and 1024 for triangles. Nothing ties these numbers together, so the meaning lives only in scattered comments. I will use the shared named constants in ClsElmType, with Fig_Tana for this class, in all four places and in the doc comment. I won't add a local constant in each class, because that would keep the duplication. I also won't switch to an enum, because FigType is compared in switch statements and saved as an int. A change of type would ripple into every Load and Save, while const ints keep the saved value and the case labels as they are.

The edge case is correctness of the mapping. Fig_Tana must equal 129, or saved files and dispatch on FigType will silently change. That value is worth pinning in a test, along with the neighbouring codes Fig_SQUARE at 128 and Fig_TEXT2 at 256. A test should build a ClsChinretsu through Init, both Set overloads and a "TanaDai" load, and check FigType is 129 each time. Other classes get the same substitution in their own files.